The ribbon layout editor lets me drag a popup item and drop it into one of its own popup rows, or into a row of a popup nested inside it. That tries to put the item inside itself, which breaks the layout. Such drops should be refused, with the drag showing "not allowed". Two other drop problems should also be fixed. Dropping onto a row whose item list is still null should work like dropping onto an empty row. Hovering over a target that has no rows yet should not be rejected just because those rows are missing.

The drop handler uses TryFindRibbonItem to find the dragged item and its source row. It then asks TryGetRibbonDropDestination for a destination row and index, and moves the item. Nothing checks whether that destination row belongs to the dragged item. When the item is a Popup, its PopupRows can be a target, so the item can be moved into its own subtree. It is removed from one place and ends up inside itself. I'll add a recursive check that walks the item's PopupRows and every child item's popup rows, comparing rows by reference. If it matches, the drop is rejected in the same early-return branch that sets DragEffects to None. Non-popup items return false right away. Null PopupRows and Items are treated as empty.

In TryGetRibbonDropDestination, a Row target sets destinationIndex to Items.Count. But if Items is null, the later insert probably fails or has nothing to insert into. I'll create the list when the row exists, so a newly made or deserialized row accepts drops.

Where the target has no rows, the method currently always returns false. When createRow is false, which is probably the hover or preview path, I'll return true so the target still looks droppable. When createRow is true, it keeps returning false. I need to check what destinationRow holds on that path, and whether any createRow=false caller uses destinationRow without a null check. Tests should cover: dropping a popup into its own popup row and into a nested popup's row, which must be rejected. Dropping a normal item into a popup row must still work. So must dropping onto a row with null Items.